The public methods on GUIWindowInventory that report the active sub-window's type name and swap to another sub-window have opaque names, md0004 and md0005. Callers such as the window tests can't tell what they do. They should have descriptive names that say what they do, with behaviour unchanged.

Right now md0004 returns the active window's type name, or an empty string when activeWindow is null. md0005 closes any current activeWindow through gameManager.windowManager, looks up the new one by ID, and opens it if found. The doc comments already describe both well, so I only need names that match them: GetActiveWindowName and SwitchWindow. While I'm in there, I'm renaming the parameter to _windowId. The bodies stay the same apart from that parameter reference. That includes the case where an unknown ID leaves activeWindow null, so the next open falls back to cl00c2. Other unclear identifiers like cl00c2 and fd0000 stay out of scope for now, to keep this change small.

Since these methods are public, every call site has to move with them. WindowTests calls md0005 with RankingWindow.RankingWindowName and needs updating. I'd search the project for any other references to md0004 and md0005. That test is also the right pin for behaviour: after switching, cl00c2 is closed and the ranking window is open.